Streaming tests only ever run with a down-sampling ratio of 1 in aggregate mode, so decimation during streaming is never exercised. With a ratio above 1, each decimated value should be the first raw sample of its block. That must hold both for the data handed to the streaming callback and for values read back with GetValues after the capture stops. The sine-shape check used by the tests also accepts a buffer that is all zeros, so it cannot tell a silent failure from good data. Both gaps need covering so that decimation regressions are caught.

The streaming helper `Start` builds a `SamplingDriver` and always calls `DownSamplingMode(1, L.AcquisitionMode.Aggregate)`. Only aggregate buffers are registered on the two channels. One existing test checks the sine shape inline. It confirms that each point and its two neighbours satisfy the sine recurrence, `a[i-1] + a[i+1] - 2cos(2π/100)·a[i]`, to within ±6 across the overview buffer. Nothing drives the decimate path at all. The recurrence is also met trivially by a buffer of zeros, so a test could pass with no data written.

I'll give `Start` an optional `ratio` that defaults to 1 and request `Aggregate | Decimate` together. Keeping the default means existing callers keep their current ratio, so their expectations should not move. I'll move the inline check into an `AssertSine(values, count, samplesPerPeriod)` helper and add an amplitude guard: some value must exceed `Rig.Code(0.9)`. That makes an empty or zeroed buffer fail. The existing test then calls `AssertSine(a, Overview, 100)` and picks up the guard too.

The new test enables a 1000 Hz sine on channel 0 at a 10000 interval, which the tests treat as 100 samples per period. It registers a separate decimate buffer on that channel and starts with ratio 4. Taking the first sample of each block of 4 should give a clean sine of 25 samples per period. If the driver returned min/max pairs or mixed samples from different blocks, the shape would probably break the recurrence. For each streaming callback, I'll check the decimate-buffer copy only when `Count > 2`, because the recurrence needs three consecutive points. After the run I'll clear the decimate buffer and set `ReadyStreaming` to a no-op so the read-back cannot reach the polling callback. Then I'll call `GetValues` for 2000 samples. 2000 post-trigger samples decimated by 4 should give 500 values, and those 500 must also form a 25-sample-period sine.

Requesting aggregate and decimate in the same run means the aggregate min/max trackers have to be clean at each start. `ChannelData`'s reset now also restores `_minimum` and `_maximum` to their limits, alongside the stream extremes it already resets. Probably this stops stale aggregate state from one run leaking into the next. Whether the driver's decimation picks exactly the first sample of each block is what this test pins down.